Under Mono, the mark rule editor's grid misbehaves in two ways. A rule typed into the empty new row at the bottom is lost instead of kept. Moving a rule up sends the grid's current row onto the new row and starts a blank rule there. Both should work as they do on Windows, so rules edited on Mono are saved correctly.

RuleUp_Click takes the current cell's row index and calls DataTableMoveRow on the active table. That inserts the row at rownum - 1 and then removes the original, and at row 0 nothing moves. While this happens the grid's current cell still sits on the row being removed. Mono's DataGridView reacts to losing its current row by moving the current cell onto the new row, and that starts a fresh rule. I set the current cell to column 0 of rownum - 1 before the move, clamped with Math.Max so row 0 stays valid. This is cheaper than restoring state after the move, because by then the bogus new rule already exists.

For typed rules, Mono's grid does not push a new-row edit into the bound table, so the edit is later discarded. In a CellEndEdit handler I call EndCurrentEdit on the grid's data source through BindingContext, which commits the row at once. frmVE1 has the same editor and needs the same two fixes. Tests should pin down two cases: text typed in the new row survives a save, and the last rule moved up saves in swapped order.